When an equipment or kongfu detail is opened from the handbook and the player presses its main-screen button, the player should land on the main screen with both the detail and the handbook closed. The opener's screen should not stay running underneath. The card info and equipment/kongfu detail screens also repeat the same layer and return-button handling. They should share one way back so the two cannot drift apart. The book's test should cover this path, and its layer lookups should follow whatever names those shared screens use.

Today EquipKongfuDetailUITask derives straight from UITaskBase. It loads its own "EquipKongfuDetailUIPrefab" layer, pushes it, and wires a ReturnButtonUIController by hand. Its main-screen button goes to the base OnUIMainUIButtonClick. Both SetupForStart overloads take a srcTask but throw it away, so nothing tells the opener to step aside. Probably that is why the handbook stays running after a jump to the main screen. CardInfoUITask repeats the same load, push and wiring code, and adds its own return handler that stops the task and runs the callback its opener gave.

I plan to move that shared part into a common ReturnButtonUITask. It will own the layer, the controller hookup, the return handler and the _onReturn callback. Card info then shrinks to its setup method, while the detail keeps its own return handler. The detail task keeps srcTask and overrides OnUIMainUIButtonClick. First it pauses the opener, then it falls through to the base behaviour. I pause rather than stop because that matches how return already uncovers the opener, and the book's lifecycle belongs to the book. The guard needs care. The opener is paused only when input is not blocked, this task is running, the source exists and the source is itself running. A second click, or an opener that is already paused, must do nothing odd. The base call still runs either way. The shared base names its layers without the "Prefab" suffix. Lookups by "EquipKongfuDetailUIPrefab" and "CardInfoUIPrefab" become "EquipKongfuDetailUI" and "CardInfoUI", and the controller's summary should point at the new base.

The test reopens the book from the main scene's handbook button and switches to the kongfu tab. It then opens the first slot's detail and presses its main-screen button. It runs until MainSceneUITask is running. After that it asserts that neither BookUITask nor EquipKongfuDetailUITask is still running.